The firmware-update failure test freezes the simulated display only through a per-tick hook on the test window, which fires solely when message-box cleanup runs. That is indirect and fragile. The display should freeze as soon as the progress bar passes 10, regardless of timer ticks.

Today the test sets window.WhileBusy to a lambda that checks whether the FUprogressBar value is above 10, then calls display.Freeze() and clears itself. The window invokes WhileBusy only from CloseMessageBoxes, which runs on each timer tick. So the freeze depends on that tick landing while Update is busy. The hook also couples a single test's need to shared window plumbing. I'll drop WhileBusy from the window class, including its invocation in CloseMessageBoxes, and handle the freeze entirely inside the test.

Instead, I start a separate Thread before window.Update(). It polls progress.Value with a Thread.Sleep(1) loop until the value exceeds 10, then freezes the display. I join the thread after Update returns. Reading the progress bar value from a non-UI thread still needs a look, because it probably goes through the control's handle. If Update finishes without the value passing 10, the join hangs. The test should still pin down that the Completed message is absent, that the last message starts with "Error has occurred", and that UpdateVFDfirmware is re-enabled.